The scene the game starts in registers itself as a transition target as soon as it wakes, so the first scene load can wrongly trip the overlapping-load check or pick up the old scene. Only a scene brought in by a load should count as the transition target.

Right now every BaseScene's Awake writes itself into the static m_UnityTransitionScene. The load coroutine clears that field only at the very end, after the callback, and the comment says this is what lets the next load pass the overlap check. So the overlap check probably keys on that field. The opening scene never passes through a load, yet it fills the field on startup. The first load may then report "overlapping load coroutine" and bail out. Or, where the coroutine waits for the new scene, it may grab the stale one.

I'll add a static m_IsLoading flag. It is set just after the overlap check passes and cleared alongside m_UnityTransitionScene at the end. Awake records itself only while the flag is on. I'm not changing the overlap check or the wait logic itself, since a flag keeps every existing reader of the field working as it does. A test should start in a scene, run a first load without the error, and confirm a second load also goes through.